Several window test classes each build their own copy of the same setup: a property forwarding to the shared headless session, a private helper that opens the main window and waits for its document, and a private wait loop. The copies have already drifted apart; some call RunJobs before looping and some do not. I want one shared way to open the window and wait, used by every test class, so a fix made there reaches all of them.

ArrangeTests currently declares a private session property that forwards to MainWindowTests.session and a private RunUntil that forwards to MainWindowTests.RunUntil. Its OpenArrangePane builds a MainWindow with WindowServices.Register, shows it, and calls RunUntil until Model.DocumentModel exists. That repeats by hand what MainWindowTests.Open already does, since PagePropertiesTests and KeysTests already call Open. ToolsTests and FormatTests have their own timed loops with Thread.Sleep. I am removing those copies, so every class now waits through one helper, whose timeout and behaviour may differ from the ones each class had before.

Instead of keeping forwarding members, I import MainWindowTests statically with a using static directive. Then session, Open and RunUntil read as if they were local, and the classes that used to qualify them with the class name lose that prefix too. This needs session, Open and RunUntil to be accessible static members of MainWindowTests, which is worth checking. In ArrangeTests, OpenArrangePane becomes var w = Open() and then sets window as before. The using System import probably stays, because Func is still used. The tests themselves should behave exactly as they did, so passing as they are is the check.